When the tree's root items load in the background, the tree's "has checked items" state is calculated only once, before the real roots arrive, while a placeholder is still in the list. It can stay stale after loading. It should reflect the real roots once they appear, so anything bound to it is correct.

Right now the root load calls _workers.RunExpandNodeWorker with _targetList and a completion callback, and that callback only sets _rootExpansionComplete. Straight after starting the worker, the code calls UpdateHasCheckedItems synchronously. That call happens while the list probably still holds only the placeholder, because the worker fills the roots in asynchronously. So HasCheckedItems is based on the placeholder and is never worked out again once the roots replace it. The per-item checked-state hooks that AddNodesToTree adds probably only fire when a root's check state changes later. Roots that arrive already checked would then never be reflected.

My fix is to call UpdateHasCheckedItems again inside the completion callback, before _rootExpansionComplete.Set(). That way anyone waiting on the event sees the correct value. I keep the existing synchronous call, because it still gives a sensible value for the placeholder state. Doing the recalculation in the callback is better than polling or waiting for the event in the caller, which would block. One thing still needs a look: whether the callback runs on the UI thread, since UpdateHasCheckedItems may raise property notifications. A test should load roots that include a pre-checked item, wait on the completion event, and check that HasCheckedItems is true. It should also check that the value is false when no root is checked.